In the category admin, a failed save just redisplays the page with no message and probably without the category tree. The upload helper stores any file as long as it has content, whatever it really is. It also swallows every error, so callers believe the upload worked. Stored names use a 12-hour timestamp, so morning and afternoon uploads can get the same name. Failures should be visible, only real pictures should be stored, and names should not collide.

When saving a category fails, the bare catch returns View("Index"). That skips LoadDuLieuLenTreeview and gives the user no reason. I will catch the exception, add a model-level error "Không lưu được chuyên mục: " followed by the message, reload the tree data and then return the view. In the upload routine, the timestamp format "yyyyMMddhhmmss" uses a 12-hour hour, so 09:00 and 21:00 give the same suffix. Switching to "HH" fixes that. The routine's empty catch hides failures, so I will rethrow. Every caller then needs a look to make sure its own catch shows the error and saves nothing.

For content checks I will reuse HomeController.IsImageUpload, passing the posted file and its extension. That keeps the rule the same as the other upload paths instead of writing a second extension check here. A non-image is skipped quietly, so the stored-name field stays empty. A test should post non-picture bytes under a .jpg name and assert that nothing is stored, then post a real JPEG and assert the stored name has the timestamp suffix.